On the home screen's Operational Activity section, an aircraft that arrives today without being placed in a facility and is due to depart later today should still have that departure listed. It should appear as a "Departs" alert with its time and in the movements list, so staff see today's departure.

The aircraft has two snapshots for today: an arrival at 08:00:00 and a departure at 15:00:00, both with facility 0, which I read as no facility. The departure is probably being dropped because the activity code expects the earlier arrival to have put the aircraft in a real facility. It probably either skips records whose facility is 0 or fails to pair the departure with a stay. I still need to trace how Alerts and Movements are built to find which check drops it. I want the fix to follow the aircraft's own sequence of actions rather than special-case facility 0 in one place. That way both lists agree, and an arrival into a facility keeps working as it does now.

The test makes the case through ForecasterTests.AddAircraft and then restarts, so the home screen loads it from the server. After opening section 0, it asserts that an alert starts with "N10NF    Departs 15:00:00" and that "N10NF" appears under Movements. Afterwards it deletes the aircraft through deleteAircraft.php and restarts again, so later tests start from a clean fleet.